The Thrym's Pair code has a few places where names say the wrong thing, and at least two of them change behaviour. When the cold effect can't find its mist, the warning names the wrong source prefab, which sends whoever reads the log to the wrong place. When a player has no hand transform, the fallback point for a returning weapon is lifted by a timing constant instead of a height. The frost light's range and intensity are typed as literals next to named constants that hold the same values. Several locals are also named in ways that mislead. I want the log and fallback to be right and the names to be honest, with nothing else changing.

Reading through the pair's code, most of what bothers me is naming, but some of it is not cosmetic. In the cold-effect setup, the else branch for a missing mist logs "{IdolLike} has no '{MistName}'". The branch runs when coldSource exists but lacks the mist, and coldSource comes from ColdFrom. So the message names the wrong prefab, and anyone chasing the warning looks in the wrong asset. It should print ColdFrom.

The second real problem is in the position helper the flying weapons use as their return target. When there is no VisEquipment hand, it falls back to the player's position plus Vector3.up * MaxTime. MaxTime is a duration, and reusing it as a height ties the fallback to whatever flight timing someone tunes later. I'll replace it with an explicit 1.2f lift above the player's root, which is a rough chest height. This only applies when the hand is missing, so normal returns don't change.

The frost light sets range 3f and intensity 0.6f, and the Glow.Lamp base is 0.6f, while LightIntensity and LightRange constants with those exact values sit right below. The values match, so behaviour stays the same. Pointing all three at the constants means a later tweak can't leave the lamp's fade base out of step with the light. The related kraken axe file has the opposite mistake: it uses LightIntensity as a local z offset for its lanterns. Writing the distance as 0.6f there keeps the position the same and stops an intensity name from standing in for a distance.

The rest are renames that make intent readable, and none of them should change what the code does. model1 becomes battleaxe, since MaterialFrom is the battleaxe and the comment already says so. borne becomes trailHolder in both the place that builds it and the Hands code that finds "hammer trail" and switches it on. The child name string stays the same, so the lookup still matches. out_ becomes away everywhere the Out bitmask is read: the press handler, Update, and the attack patch. lift becomes clock, because it is a time value feeding Glide, not a height. KeepAfterR becomes RedrawWindow, which says what the 0.5 s is for, and both uses, the Release check and the ReleaseLater wait, have to follow. In Trails, hammerThrow and axeThrow become hammerThrowing and axeThrowing. That matters because the attack patch already uses an axeThrow field, and a local with the same name inside the class is confusing. The localization registration in the other files gets the same treatment: the localization object becomes lang and the language string becomes english.

I'm not choosing a bigger refactor, such as new constants for the fallback height or the lantern offset. Each of those literals has one use, and the point here is to stop names from lying, not to grow the constant list. Because the renamed items are locals or private constants, no other file should break, though I'll check the build to be sure nothing outside referenced KeepAfterR.

As for testing: the mist warning should name ColdFrom's prefab when the mist child is absent. A player with no hand transforms should get a return target about 1.2 above their position. The frost light should still come up at range 3 and intensity 0.6, with its lamp base matching. Sheathe-and-redraw within half a second should still reuse the kept controller, and throws and trails should behave as before.